After the server host stops and the connection recovers, the batch workflow still uses the proxy built for the lost connection. Calls to find the next batch should keep working once the connection comes back. The recovery test should prove this by running the workflow before the outage and again afterwards.

The recovery test today stops the host and waits for the keep-alive ping to fault and retry. It then checks that `ConnectionRecovered` fired, that the state is `Connected` and that the "Scan to Desktop" job name can be read again. It never touches the batch workflow. I think the workflow client keeps a proxy tied to the connection that existed when it was first created. Once that connection is lost, the cached proxy is probably stale and later `NextBatchWorkflow` calls fail.

In the jobs-management recovery handler, `Connection_ConnectionRecovered`, I will call `BatchWorkflowClient.TerminateWorkflowClient()` first, so the next call builds a fresh proxy. That seems cleaner than retrying or catching faults at each call site, and recovery is the moment the old proxy becomes useless. In the test, I call `server.Jobs.NextBatchWorkflow` with `JobName = "Scan to Desktop"` before `StopHost`, so the proxy really is created on the old connection. I call it again after the recovery asserts, and it should complete without throwing.